When a product list refresh clears its rows while a pricing request is still running, the returned prices can be written onto whatever new rows now sit at those positions. Customers then see prices on the wrong products. Late prices should only reach the rows they were requested for.

GetAndApplyPricing is an async void, fire-and-forget method. It awaits PricingFunc for the part numbers of a batch, then writes each price to ItemSource[startIndex + idx]. The only guard is a check that the index is still within ItemSource's count. If a refresh clears and refills the list during the await, those indexes now point at different products, and the prices land on them. The doc comment already admits this.

My fix is to take a snapshot of the rows from startIndex onward before the await, and after the await apply prices to that captured list, bounding by its count. Rows removed by a refresh are then the only ones that get the stale prices, and new rows are left alone. I'll update the comment to match. A test should start a slow pricing call, replace ItemSource before it finishes, and check that the new rows' Pricing stays unset.